The level helper at the end of Utilities searches the scene for CurrencyBehaviour a second time instead of using the object it already has. Names in GetRounType and in that helper are also misleading. The wanted outcome is one lookup per call and names that say what they hold, with no change in behaviour.

In GetRounType, the result of FindObjectOfType<GameModeBase>() is called survivalMode. It is then compared against both GameModeSurvival and GameModeMission, so the name is wrong for half its uses, and I rename it gameMode. In the level helper, the final lines call FindObjectOfType<CurrencyBehaviour>() again, although the method probably already holds a currencyBeh local that the early return 0 guard checks. The result is also named currencyCollider, which suggests a collider that isn't there.

I'll read the BB currency through currencyBeh and call it currency. This drops a scene search and ties the read to the instance the guard already covered. I also drop the (int) cast on Value. Before doing that, I need to confirm that Value's type is accepted by RecalculateLevel without a narrowing conversion. A test should check that GetRounType still maps survival and mission modes correctly, and that the level result for a known BB amount is unchanged.